The image-splitting loop in the PdfSigner code carries dead locals: a counter that is only incremented and never read, and a formatted string describing each piece that is built and then discarded. These cause compiler warnings and needless per-piece string allocations. Remove them without changing which rectangles are produced.

The nested loop over y rows and x columns computes each piece's offset and its clamped width and height. If the piece would run past the image edge, width minus xdis or height minus ydis is used instead. Each piece becomes a Rectangle added to defList. Alongside this, the loop increments an int n, and n is never read afterward. It also builds pinfo with string.Format for every piece, and pinfo is never used. The Rectangle constructor already takes the same four values, so the string adds nothing except an allocation per piece and an unused-variable warning.

I'm dropping n, pinfo, and the comment that describes pinfo. The rectangle computation and the append to defList stay exactly as they are, so ordering and clamping don't change. Before removing them I'll check the rest of the method to confirm nothing later relies on n. A useful test would split an image whose dimensions don't divide evenly and assert that the rectangle list is the same count and bounds as before.